Generating the domain class info assembly breaks in several setups. The cache file name depends only on the build, so two callers passing different assembly sets (a test host and the application, say) can pick up each other's cached assembly and dictionary. Open generic subclasses of BaseElement are fed to the source generator. Assemblies that exist only in memory, or references that cannot be loaded, abort compilation. The generation should work for any assembly set, keep separate caches per set, and skip types and assemblies it cannot use instead of failing.

The cache name today comes from DetermineFileName(fileNameBase) alone, which encodes version and build. The .dll and .dict files land under that name in the program data directory, and nothing in the name reflects options.Assemblies. When a second caller asks for a different set of assemblies with the same build, it finds the files and loads domain class infos generated for the first set. Some types then lack infos, or infos exist for types the caller never passed.

I'll fold a short key of the assembly set into the name. Appending every assembly name would make paths long, so I'll hash instead. I take each assembly's FullName, sort them ordinally, join them with "|", and take SHA256 of the UTF-8 bytes. The first 6 bytes go in as hex without dashes, giving 12 characters. Ordinal sorting makes the key independent of the order in which assemblies are passed and of the current culture. FullName includes the version, so a rebuilt plugin with a new version also gets a fresh cache. I'm not making the key depend on file contents. The build part of the name already covers our own builds, and hashing files would cost time on every start.

In the type loop, the filter checks for BaseElement, non-abstract types and existing infos. An open generic class derived from BaseElement passes that filter, and DomainClassSourceGenerator.CreateDomainClassSource cannot produce sensible source for a type with unbound parameters. Adding !type.ContainsGenericParameters skips those. Closed constructed types still pass, which is right.

Reference collection has two weak spots. The top assembly's Location is added without checking whether it is empty, and for dynamic or in-memory assemblies it is empty, which probably makes the compiler reference creation fail. Each referenced assembly is loaded with Assembly.Load, and a single failure throws and aborts the whole compilation. I'll guard both adds with !string.IsNullOrEmpty(Location) and wrap the load in a try/catch that skips to the next reference. Catching Exception broadly is deliberate here. Load can fail with several exception types, and a reference that is truly needed will still show up as a compile error in the existing error message. That message is more useful than a load exception from deep inside this loop.

Some small adjustments come along with this. With new types arriving in the Core namespace, the unqualified EntityFoundationProperties reference for Error_CouldNotCreateDomainClasses is probably at risk of resolving ambiguously. I'll write it as Properties.EntityFoundationProperties so it binds to the DomainModel.Properties namespace. The Core.Reflection and Core.Special usings look unused, and I'll drop them and let the compiler confirm. I still need to check that options.Assemblies is an IEnumerable<Assembly> that can be enumerated twice, once for the key and once for the type scan, and that it is never null at that point.

Tests should pin down a few things. Two different assembly sets yield different cache file names, and the same set in a different order yields the same name. A set containing an open generic BaseElement subclass generates without error and produces no info for that type. A set including a dynamic assembly, or one whose references cannot all be loaded, still compiles. An empty set should also produce a stable key rather than throwing.